Loading one entity by id for the current tenant, while skipping soft-deleted rows, is written more than once. There is one copy for call lists and another for call records. Each copy restates the same filter on Id, TenantCode and IsDeleted, and every handler calls its entity's own version. This repetition can drift: a fix or a new entity type means writing the filter again. I want a single, shared way to look up an entity by tenant and id. Every call-list and call-record handler should use it, and their current not-found behaviour should stay exactly as it is today.

Today the call list feature file defines `CallListRepositoryExtensions.FindAsync`, and the call record extensions define `CallRecordRepositoryExtensions.FindAsync`. Both call `GetFirstOrDefaultAsync` with the same predicate: the Id equals the given id, the TenantCode equals the given tenant, and IsDeleted is false. Handlers for getting and updating call lists, and for summaries, coaching tips, sharing, recording and hot transfer on call records, each call the entity-specific `FindAsync`. The duplication is the whole problem. The lookup is generic in everything except the entity type.

I'll replace both with one generic `FindByIdAsync(tenantCode, id)` on `IEntityRepository<T>`, constrained to entities that expose Id, TenantCode and IsDeleted. Adding more per-entity copies, as the existing pattern suggests, would keep the drift risk. The generic version has to keep the predicate identical so that null tenant codes or ids compare the same way as now and soft-deleted rows stay hidden. I'll remove the two old `FindAsync` methods rather than forward them, so no caller is left on the old path. The compiler will then flag any remaining call sites, and other files need the same rename. The `UpdateAsync` helpers in `CallRecordRepositoryExtensions` stay and switch to the new lookup internally. I'll also drop the stray `using` at the top of the call list file, since it imports the file's own namespace.

A few call sites need care. `GetSharedCallDetails` passes `callShare.TenantCode` rather than the request context's tenant, and that must be kept. The recording handler falls back to a RemoteId lookup when the id lookup returns null, and that `??` chain stays. Tests for the shared method should cover three cases for both CallList and CallRecord. A matching, non-deleted entity is returned. A soft-deleted one yields null. The same id under another tenant yields null. Each handler should still return its existing not-found error code and message.